The note repository is out of step with the rest of the data layer. Deleting a note clears its tag links from a table that the schema does not create, so the tag links are left behind. Note search also filters dates by calendar day, month or year. The shared date filter now works as "on", "before" or "after" a chosen date, and prompt history search already uses those terms. Note search needs to use the same filter options and honour them, so that searching by date gives consistent results everywhere.

Right now the note delete path runs "DELETE FROM AttachmentNote WHERE NoteId = @Id" to clear the note's tag links. The schema now creates a NoteTag table with NoteId and TagId, so that statement targets the wrong table. The tag repository has already switched its own statements from note_tags to NoteTag. The note repository should target NoteTag as well. I still need to check the rest of this repository, and any tests, for leftover old table names.

Search builds its date clause from filter.DateKind. It checks it against All, Day and Month, and compares SUBSTR prefixes of CreatedAt (10, 7 or 4 characters) against @FilterDate. The enum now offers None, On, Before and After, which matches what the prompt history search uses. I'll take the first 10 characters of CreatedAt (the yyyy-MM-dd part) and compare them to @FilterDate with =, < and >. The else branch covers After. The guard changes from All to None in two places: where the SQL is built and where the @FilterDate parameter is bound. If the two drift apart, the query has a placeholder with no bound value, or a value bound to nothing. The parameter keeps its invariant yyyy-MM-dd format, so the string comparison stays lexical and correct. Before and After are strict, so notes created on the chosen day are excluded from both.

The tests should seed notes three days before, on, and two days after a fixed midday timestamp. Each of On, Before and After should return exactly one note. Deleting a note that has tags should also succeed and leave no link rows behind.